The player's list of dev-tool scenes stops at "Chest Test" and "Rewards Test". There is no way to open the game's other debug tools in it: the jump-to-game-over button, the end-game quick-access buttons on the main menu (both the V1 and V2 variants), and the diagnostic text overlay. I want three more scenes, "Jump To Game Over", "End Game Quick Access" and "Diagnostic Text". Each should set up its component the way the game would, and its buttons should be clickable. Then these tools can be exercised and checked the same way as the existing ones, without wiring the game up by hand.

The dev-tool scenes are static builders. Each one creates GameObjects, adds the component under test, and attaches buttons through MainMenuSetup helpers such as Build, Child, Label and Button. A separate list maps each display name to its builder through Scene(name, build). Adding a tool means writing one builder per tool and one entry per scene in that list, and I will follow that pattern rather than invent a new mechanism.

Jump To Game Over needs only one object, named "JumpToGameOver", with a JumpToGameOverScreen component whose desiredEnd is set to ScreenToGoTo.Win. I also add an Image, probably so the object can be hit by a simulated click. The component is then expected to load "Game" and show the Win screen.

End Game Quick Access starts from the full main menu via MainMenuSetup.Build, then adds a panel. For both win and lose it adds one EndGameQuickAccessV2 and one EndGameQuickAccess. Each component gets its isWin flag and its own result holder and label, and each has a button wired to its OnButtonPressed. The V2 component also needs goldPerArenaData, which I load from Resources as "PlayerLeveling". The button names matter: "Win Game" and "Lose Game" go to V2, and the same names with " V1" appended go to V1. One edge case is that all four components sit on the same panel object, so each button must close over its own instance rather than look the component up.

Diagnostic Text works differently. DiagnosticTextDriver opens "Diagnostic Text Canvas" itself, so I build that canvas as a template and register it with EngineHost.RegisterResource. The template holds a panel with a DiagnosticText component, its Restored and Hidden children, and a TextMeshProUGUI. The Show and Hide buttons have to act on the copy the driver opens, not on the template, so they locate the instance with FindObjectOfType at click time. I still need to check that FindObjectOfType cannot return the registered template instead; that depends on how RegisterResource keeps it.

Elsewhere, the simulated click currently calls EventSystem.SimulateClick on its own. I will wrap that call by setting EngineHost.dispatchingInput to true before it and back to false after, probably so that code reacting to real input accepts these clicks. The "nothing took the click" message stays as it is, now keyed off the saved result.

Tests should pin down four things. Each of the three new names builds without error. The quick-access buttons fill their own result text. The jump button reaches the Win screen. Show and Hide toggle the Restored and Hidden children of the opened copy.